When a survey submission fails, the survey view model throws the error instead of handling it the usual way, and it still goes on to remove the survey intro card. A failed send should be reported to the user, and the survey should stay in place so the user can try again.

Right now the submit path calls HandleRequestAsync on _supportService.SendSurveyEmailAsync(Rating, Comment, _countryCode) with ErrorAction.Throw and ignores the boolean result. A failed request therefore escapes as an exception into the surrounding try, and RemoveSurveyIntroCard does not depend on whether the send worked. Other view models across the project are moving toward one set of error actions, with Throw and CreateDialog giving way to Alert. I probably want the default handling here too. That means dropping the explicit action, checking the returned bool, and returning early when it is false, so the card is removed only after a confirmed send.

The pattern of bailing out on a false result already appears elsewhere, for example the invitation-code submit, so I'm following it. The unused Lucy.Core.Common.Extensions using can go as well. I still need to check what the catch and finally blocks do, since an early return probably still runs the finally, which matters if it resets loading state. A test should confirm that a failed send leaves the intro card in place and a successful send removes it.